MasterUnitDollAction and its arena-medal subclass do not compile: they call SetSpriteUnitAndFrame with a createFace argument the base method no longer accepts, and they import namespaces that are no longer needed. Callers also want to create a master tile without giving a position.

Both MasterUnitDollAction and MasterUnitArenaMedalDollAction call SetSpriteUnitAndFrame(unit, createFace: false). The parameter name no longer matches what UnitDollAction takes. The base now expects isSetColor, so I pass isSetColor: false in both places. The arena subclass has a comment saying only sprite and frame are set and no face is created. I should still check that isSetColor: false keeps that meaning in the base, and does not just turn off colour. Keeping activeUnitColor in mind matters too. I'll also drop the using lines for manager, master and wu, which these files probably no longer need.

Create(parent, unit, x, y) makes callers supply coordinates even when they don't care about placement. Giving x and y a default of 0 keeps the existing call sites valid while allowing shorter calls. Other files that call SetSpriteUnitAndFrame with the old name need the same fix. A test should build both tiles and check that the favorite is hidden, the rank visibility is right, and colour is not applied.